When a command from standard input carries a value that cannot be parsed, the whole session crashes and the user loses the game state. A malformed value should instead print a short "bad value" notice and let the session keep reading commands. Tests also need to drive single commands directly.

Today `Main` reads lines in a loop and stops as soon as `Run` returns false. It has no exception handling, so a `FormatException` ends the process with an unhandled exception. That exception probably comes from parsing a numeric argument inside `Run`. Every command after the bad one is lost, along with the state built up by earlier `wait`, `swipe` and `key` frames. I am putting a try/catch around the call in `Main` instead of adding checks to each command's parsing. One catch covers every command. It keeps `Run` unchanged, and the loop still ends when `Run` returns false. I catch only `FormatException`, so other failures still surface. The message echoes the raw, untrimmed line, so the user sees exactly what was typed. A command could change state before its parse fails, and that would be worth checking.

I am also making `Program` and `Run` public, so a test can call `Run` directly. `Run` itself still throws on a bad value, and only the loop in `Main` recovers. A test should therefore pin down two things. First, `Run` throws `FormatException` on a malformed value. Second, when stdin is fed a bad line followed by a good one, the output is "bad value: " plus the line, and the next command still runs. While I am here, I am correcting the header comment: only `wait`, `swipe` and `key` run frames, and the other commands act between frames.